The experience and level calculations are hard to follow. Local variables have misleading names: one called `level` actually holds an XP amount, and `nextX` is vague. Rename them so the leveling math reads clearly and reviewers don't misread it. Keep behaviour exactly the same, with identical level thresholds and progress values.

In `GetXPRequiredForLevel`, the local `level` starts at `XP_FOR_LEVEL_1`. Each loop step scales it by `NEXT_LEVEL_MODIFIER` and adds it to `totalXP`. So it is the XP cost of a single level, not a level number, and in the same file `GetLevelFromXP` uses a real `level` counter. Anyone reading both methods can confuse the two. I'll rename it `xpForLevel`. In `GetLevelFromXP`, `nextX` holds the cumulative XP needed to reach the next level, so `nextLevelXP` says that directly.

The progress method stores the `Mathf.InverseLerp` result in a temporary and then returns it. I'll return the expression directly. Renaming beats adding comments because the names carry the meaning wherever the value is used. The loop bounds, the `>=` comparison, the int truncation and the `level + 1` lookup all stay the same, so results cannot shift. Existing tests of level thresholds and progress should pass as they are. A test could pin the cumulative XP for the first few levels and the level at exact boundary values.